The Gear class still carries a nested set of int constants that mirror the gear grade enum purely for switching on grade. This duplicates GameEnums.GearGradeEnum and invites drift. Grade handling should rely on the enum alone, with no parallel copy.

Inside Gear there is a nested static class, EGRADE, holding COMMON, UNCOMMON, RARE, EPIC and LEGEND. Each is just the int cast of the matching GameEnums.GearGradeEnum member. Its comment says it exists so code can switch on grade as ints. That makes a second name for every grade, though each value stays in step with the enum because it is cast from it. Gear already exposes GradeName through GameEnums.GradeConvert, so the enum is clearly meant to be the source of truth. I'd rather delete the mirror than rename it or move it somewhere else, because switches can use the enum members directly.

Before deleting it I need to search the project for every reference to Gear.EGRADE. Each use has to become a comparison or switch on GearGradeEnum. If a caller holds an int grade, it should cast to the enum rather than compare against raw numbers. IsBetterGear and the grade comparison logic below stay as they are.

The reward-merging edit in the UI code, where the call on valuObj and the list is flipped, is a separate adjustment bundled with this change.

The main check is that the build compiles with no remaining EGRADE references. Any tests that branch on grade should give the same results as before.